The widget test classes each declare their own copy of the chat/stream route, the done event, and the text-event builder, and sometimes a JSON OK response helper. These copies can drift apart. The stream fixtures should be defined once in the shared test harness and used by every test class.

Right now ChatPanelSiteTests defines its own StreamRoute, Done, and a private Text helper. ChatPanelConversationTests has the same three plus a private Ok. ChatPanelHostTests has StreamRoute and Done, and WidgetServicesTests has StreamRoute. All of them build the route from WidgetHarness.Agent, and Done uses the conversation ID, so the values are already the same everywhere. They are just written out several times. WidgetHarness already has a private Ok and the Agent and ConversationID constants, so it is the natural home.

I'll move StreamRoute, Done and Text into WidgetHarness as public members and make Ok public. Each test file then gets a `using static` for WidgetHarness, so call sites like Stream(StreamRoute, Text(reply), Done) stay unchanged. I keep the local Conv alias and History in the site tests. Local constants such as ListRoute and CreateRoute stay in their files because only one class uses each. Two things need checking. First, no local member with the same name is left behind, since it would shadow the static import. Second, WidgetServicesTests' local Agent constant still equals the harness value. The existing tests should pass unchanged.